In the pharmacy diagnosis (ICD) search list, each entry's description appears twice: once with the search words highlighted, then again as plain text. Each entry should show its description only once, highlighted, like the other pick lists, so users can scan matches easily.

When the diagnosis list is built, `strname` is set from `HighlightWords` over `ICC_DESC` and the search words. The anchor text is then `strname` followed by `HttpUtility.HtmlEncode` of the same trimmed `ICC_DESC`. That is why the description comes out twice. The `InsertDiagnosis` call carries the code, description, version, mode and `IT_CODE` through `JsArg`, and it is fine as it is.

I could drop either copy, but the highlighted one is the one to keep. The other pick lists end the link text with just the highlighted name before `</a>`, and the diagnosis list should match them. One thing to check: `HighlightWords` probably needs a look to confirm it encodes the rest of the text, since the encoded copy goes away. A test should search an ICD row, for example "Acute gastroenteritis" with a partial word. It should assert that the anchor holds the highlighted description exactly once, followed directly by `</a>`, and that the `InsertDiagnosis` arguments are unchanged.